The publishing tests never cover dynamic parameters. A publisher can open a published report's dynamic parameter page, pick one of the report's parameters and a pick-list connection, and give the lookup SQL. Nothing checks that this choice reaches the database or shows up on the document's Dynamic Parameters tab. I want a test that drives the whole flow through the site. It should confirm that the parameter name, the connection and the SQL are stored for that report and listed back to the publisher.

The existing publishing tests publish a report into a new folder and work with it through SiteClient. None of them reach EditDynamicParameter.aspx. The home tests seed a DynamicParameter directly in the database and check only what the Home page does with it. The path where a publisher creates one through the UI is untested. That path needs a report ID and an existing pick-list connection.

I'll follow the pattern of the other tests. Publish "Orders" into a fresh folder, then read the document ID from the nodeValue=D… part of the URL the client lands on. Next, create a connection through EditConnection.aspx in add mode, with connection type 1 and data source 0, named with NewName so parallel runs don't clash. On the dynamic parameter page I won't hard-code a connection ID. I'll find the option whose text is that server name and take its value. That also checks that the new connection is offered in the list.

The post sends the parameter "Region", that connection and a SQL statement using the ValueColumn/DescriptionColumn aliases the home test uses. I expect the site to return to the document's Dynamic Parameters tab, so I'll assert the row "<td>Region</td><td>sql</td>". Then I'll read GetDynamicParametersByReportID(docID) and require exactly one entry whose name, ConnectionID and LookupSQL match what was submitted. Using Single also catches a duplicate save.